In PlayerData, the default settings value and the rank-score throttling interval use bare numbers: 8 + 16 for the flags and 10000000 for ticks per second. Readers have to work out which settings those bits mean and what the divisor is. The code should say what it means, and defaults and behaviour must stay exactly the same.

SettingFlag is a byte initialised to 8 + 16. The doc comment on IsShake explains that this turns shake and sound on and leaves the other three flags off. The bit-mask fields are probably m_PlaySound and m_IsShake, used by the property accessors. Writing the default as m_PlaySound | m_IsShake ties it to those masks. If a mask is ever renumbered, the default follows instead of silently pointing at a different setting. I still need to confirm that those two masks really are 8 and 16 and are constants usable in a field initialiser, so the starting value stays 24. The IsShake doc comment should then quote the same expression.

The rank score code divides elapsed DateTime ticks by 10000000 and reports only when the interval is over 300 seconds. TimeSpan.TicksPerSecond has that same value, so the integer result and the throttle don't change. A test should pin a fresh PlayerData to having shake and sound on and the other flags off.